On the field, the "heal the whole party" prompt (仲間全員を回復しますか？) can be answered yes from the heal button or the left shift key, but answering yes throws a not-implemented exception. Players need this to work. Each hurt, living party member should be healed with the healing skills the living members have already learned, paid from the casters' MP, exactly as casting from the Magic menu would. The caller must also be told whether nobody was hurt or whether someone was hurt but nobody could cast, so that the right message shows.

Today hp_auto_heal only throws NotImplementedException, so the field heal prompt crashes. The caller probably branches on the returned int to choose between "ＨＰを回復しました。", "全員のＨＰはすでに最大値です！" and a could-not-heal message. So I will return 1 when no living member is hurt, 2 when someone is hurt but no cast happened, and 0 once healing took place. I still need to check the caller's branches to confirm this mapping.

I will reuse the Magic menu's rules instead of writing a separate heal formula. I loop over the six party slots in scr_hensu[269+t] and skip empty slots (negative) and dead members. A member counts as hurt when HP is above zero and below max, where HP comes from sint_get2 at 394/1115 and max is chr_para_get(…, 8) capped at 99999. For each hurt target I go through the living casters and their learned skills. A skill qualifies when its type column is 10, neither column 8 nor column 9 equals KEY_DIR_5, and its learned bit at 602 + caster*KEY_DIR_1 is set. The heal amount comes from heel_hp_damage_get with the caster's INT, which is the sum of 498, 586 and 960. The cost comes from ace_shouhi_sp_get. Computing both through the same helpers the menu uses keeps the field heal matching the battle and menu values, including formation effects through btl_narabi_idx_get.

Some edge cases matter. The loop must stop once the target is full or the caster's MP at 410 drops below the cost. I also guard against heal ≤ 0 so the inner while cannot spin forever. Healing is clamped to max, and I write HP back with sint_set2 once per target. Each cast also bumps counter 1101 through Update_Counter, as a menu cast probably does. Targets are handled in party order, so earlier members get first claim on MP. That is acceptable and predictable.

The test should run the field script in which the left shift key and A heal the party. It should check that "ＨＰを回復しました。" appears, and that a second try then reports "全員のＨＰはすでに最大値です！". It should also pin the final status panel ending with ＨＰ ５２, ＭＰ ２ and ＢＧ ３, so that the number of casts and the MP spent are fixed in place.